When the union donation rank window is opened again after the user switches it to weekly, it asks the server for the daily ranking. The daily answer, however, is filed under weekly. The panel then shows daily donors as weekly ones and leaves the daily slot empty. Each reopened window should file its answer under the period it actually asked for.

When the mediator opens, it clears its donate rank data, resets its state, and calls SendUnionDonateRankReq with Daily. It never touches the proxy's RankType. The proxy is a singleton, so RankType probably keeps whatever the last toggle set, such as Weekly. The response handler most likely files incoming items into UnionDonateRankDic keyed by RankType, which puts the daily answer in the weekly slot.

I could pass the type through the response, or have the handler read it from somewhere else. But RankType already seems to be the proxy's record of which period it is waiting on. The smallest fix is to set RankType to Daily right before the opening request, in step with the type sent. The handler likely still reads RankType, and that needs a check. The test opens the window, toggles "top/toggle/weekly", delivers an empty reply, and closes everything. It then reopens, delivers a daily reply, and asserts that the exact items list sits under Daily and that the dictionary has no Weekly key.